Hot Potato's tuning numbers are scattered as bare literals through the bomb code. These are the 7-second fuse, the 0.5-second pass cooldown and the 40%-of-max-HP explosion damage. The fuse appears twice, once in the spawn RPC and once in the heat curve, and a comment warns that the two must stay in sync. I want each value to live in one place on the card, so balancing it is a single edit that cannot leave the glow and shake out of step with the real fuse.

Right now the spawn path sends 7f as the fuse argument to RPCA_Spawn. Update computes the flame heat as 1 minus Clamp01(remaining / 7f), and the jitter grows with that heat squared. Nothing ties the two 7s together except the comment. PassTo sets PassableAt to Time.time + 0.5f. The explosion deals Holder.data.maxHealth * 0.4f. The risk is plain: someone retunes the fuse in one spot, and the shake then peaks early or never reaches full strength. The Jetpack card is getting the same treatment, with its fuel, jump hold, thrust and fly-speed numbers moving onto named members of Jetpack. So I'll follow that pattern and reference HotPotato.Fuse, HotPotato.PassCooldown and HotPotato.DamageFraction from the bomb code.

I'm keeping the fuse as an RPC argument rather than having the receiver read the constant. The wire format stays as it is, and the bomb still gets its duration from the sender. Only the literal's source changes. The fuse constant should be a float, so the RPC payload type and the heat division behave as before. It must also be nonzero, since it is a divisor. With the current values, behaviour should be identical. A test should pin that the heat reaches 1 exactly when remaining hits 0 for whatever Fuse is set to. It should also check that a pass is blocked for PassCooldown seconds, and that 100 max HP still yields 40 damage. The comment above the spawn call about keeping the two values in step should go, since that coupling no longer exists.